The station builder's defaults ("woodworking_workbench_1" as the station template and "builder_yard" as the build desk) are hardcoded string literals inside the builder. Other code that needs the same values has to copy them, and copies can drift. These defaults should be defined once, in the shared station rules, and the builder should take them from there.

Right now TaldatiaStationBuilder starts TemplateId at "woodworking_workbench_1" and BuildDeskId at "builder_yard" through inline literals. Both can still be overridden by the builder's setters, so these strings only decide what a station gets when the caller doesn't choose. The values themselves aren't wrong. The trouble is that they're magic strings kept inside the builder, while related station policy already lives in TaldatiaStationRules. That class already holds HoldPut and HoldTake, and the zombie hold conditions are moving there in the same pass.

I'll add DefaultStationTemplate and DefaultBuildDesk to TaldatiaStationRules and point the property initializers at them. I'm not adding a constructor parameter or a config lookup, because the existing pattern is static rule constants. The strings must stay exactly the same, otherwise every station that relies on the defaults changes silently. A test should build a station without setting a template or desk and assert the resulting TemplateId and BuildDeskId equal the rule constants and the original literals. Any other copies of these literals elsewhere probably need a look too.